The image track bar behaves oddly when you click beside the thumb. Instead of jumping to where you clicked, the thumb moves by some leftover distance from an earlier press, so seeking by clicking the track is unpredictable. The hover image of the thumb also doesn't appear when the pointer moves onto it; it waits for some unrelated repaint. Moving off the thumb can leave the cursor unchanged. Painting creates texture brushes that are never released, so handles pile up over time. Clicks should centre the thumb on the click point, hover should show at once, and painting should not leak.

When a press lands beside the thumb, TrackBarPic_MouseDown computes the new position as TemBtnLeft + (e.X - DownPoint.X). DownPoint is the point of the last press. For a plain click that has nothing to do with where the thumb was grabbed, so the jump depends on history rather than on where the user clicked. The mouse-up path outside a drag uses the same formula. What the user expects is that the thumb centres on the pressed point, so I'll use e.X - BtnRect.Width / 2 in both places. I'll keep the existing clamp to 0 .. Width minus thumb width, which handles clicks near either end. On press the value is still set from the new position. On release outside a drag, CurrentValue is still left alone, so the next paint puts the thumb back at the value's position. A test should click at some x beside the thumb and check that BtnRect.Left ends up at x minus half the thumb width. It should also check that a click near an edge is clamped.

The hover problem is in TrackBarPic_MouseMove. It remembers only btnRect.Left and calls Invalidate when that changes. Moving onto the thumb changes BtnStrar, the image selector, but not the left edge, so no repaint happens. I'll also capture BtnStrar before the move and invalidate when either value differs. I prefer this to invalidating on every move, which would repaint constantly while hovering over the track. While I'm there, the branch for the pointer being off the thumb sets BtnStrar to 0 but never resets the cursor. The over-thumb branch probably changes it, so I'll set Cursors.Default in the other branch so the cursor doesn't stick.

In the paint code, a TextureBrush is built to tile the middle segment into a scratch bitmap, and a second one is built for _PlanMidOn. Neither is disposed, while the bitmap and its Graphics are. Each brush holds a GDI handle, so every paint leaks. The brush variable is reassigned for the second fill, so a using block around the whole section doesn't fit well. I'll dispose each brush right after its FillRectangle, since it isn't needed for the DrawImage that follows. The first brush is disposed before the variable is reassigned, so nothing is disposed twice or missed.

Tests should pin down the centred click positioning and the clamping. They should also check that a press beside the thumb still reports the value derived from the new position. The hover repaint is harder to assert directly, but a paint after moving onto the thumb should show the hover image without any other trigger.